Callers of ZaiFwCommonLogic.SetMasterUpdate must pass paramater2 and paramater3 even when a master update notice has nothing to put there, so they write placeholder empty strings. Callers that only know the master type should be able to call it with just the user context and master type.

Right now SetMasterUpdate requires usercontext, masterType, paramater2 and paramater3. Only con and trans are Optional, and they come after the two strings. So any caller that wants to attach the notice to its own transaction, or that has no extra parameters, still has to name both strings. The notice stores the UpdateMaster member name as text, and the two extra parameters are only qualifiers. The simplest fix is to make paramater2 and paramater3 Optional with a default of "". That keeps their position, so every existing call still compiles and behaves the same.

I default to "" rather than Nothing so that whatever the function writes stays an empty string, as callers passing "" get today. I should check that the body and FwkQueryNotificationInfoDac treat "" the same as before. Callers that pass con and trans positionally keep working. A test should confirm that a call with only the user context and master type records a notice with empty parameter values.